Several Samus pose family names no longer describe the poses they hold. For example, the drained "falling" set is really the drained crouching poses. This makes placement and shown-frame checks hard to trust. Give the families names that match their members, and pin drained body rises with a test.

Today `SamusBodyPlacementDecoding` treats the `DrainedStanding` family as the drained table negated. The `DrainedFalling` family gets `Pinned(origin, DrainedStandingFirstLaterFrame, DrainedStandingLaterRise)`. The family name calls those falling poses, but the test targets them as the crouching ones. `SamusShownFrameAnalysis` and `SamusBodyCompositions` test membership through similarly loose names: `Falling`, `FallingWhileUnableToStand`, `SpecialDying`, `MorphingIntoFastFalling`, `Demo`, `Turning` and `EnergyRefill`. Some of these name a situation rather than the set.

I'd rename each family to what it actually contains: drained crouch, death sequence, plain falling, frames selected directly, plain ground turn and chest covered. I'd rather do that than add parallel families beside the old ones, which would leave two sources of truth. The refill families read under the special movement also need explicit entries. Family C holds the crystal flash poses, and family A stays empty for now. Every `IsIn` call site has to move with the renames, and call sites elsewhere in the project still need a look.

The test should make origin, drained table and pinned rise distinguishable. I'll use every origin 7 and drained offsets 1 to 32. Then drained standing left starts at -1, and drained crouching left reads 7 for indices 0 to 4 and 3 at index 5.